When a wallbox does not answer, "Load values" in the DLM, Solar DLM and External Input views wipes what the user has typed and fills the fields with defaults. The entered values should stay as they are when the read fails, so the user does not lose their work. A test should cover all three views.

Today GetDataSetSolarDlm, GetDataSetDlm and GetDataSetExternalInput only check the reply from RestGetMultipleParameter against null. On failure that call gives an empty string, not null. Each key lookup then misses, the fresh data set keeps its defaults, and true comes back. The load handlers also assign the fresh instance to _dataSet_Dlm, _dataSet_SolarDlm or _dataSet_ExternalInput without looking at the return value. The screen is then redrawn with defaults. One could catch this in the handlers alone, but the getters' return value is already the natural signal. So I make an empty reply count as a failure there, leave the passed set untouched, and return false. Then each handler replaces its data set only when the call reports values, and it still calls the Update…UI method. The comments in both places need to match this.

The test adds a wallbox at an address that does not answer, with a password set. It switches to each view and puts "20" into textBoxSd1. It presses that view's load button and asserts the field still reads "20". This fixes the behaviour for all three views in one loop.